An approved TEF reply that has no receipt is wrongly treated as a pending transaction. The pending check should list nothing for it and should remove the reply file. Otherwise the operator is asked to confirm a transaction that needs no confirmation, and the stale reply file is left behind.

The pending check TEF_VerificarPendentes reads the reply files in the response folder. It probably treats any approved reply as pending and adds it to the list passed by ref. A reply with no receipt lines has nothing to print and nothing to confirm, so it should not be listed. The cause is probably a pending condition that looks at the approval fields and ignores whether receipt lines exist. I'll add the receipt check to that condition rather than filter the list afterwards, because the file also has to be deleted and not just hidden. When I change it I need to look at how receipt lines are detected, to be sure a reply that does carry a receipt still shows up as pending.

The test writes one intpos.001 file with CRT, an approved status ("009-000 = 0"), NSU, value, network, an approval message and the 999-999 terminator, and no receipt lines. It then calls the check through Tela and asserts that lPendentes stays null. So no list is created at all; an empty list would fail. It also asserts that the response directory is left with no files.